The tax transactions profile form refers to the TableAll enum through the application namespace, Dynamics.AX.Application.TableAll. Elsewhere in this codebase, kernel types such as DictField and FormGridControl are reached through Microsoft.Dynamics.Ax.Xpp. The code should point at the enum where it actually lives, so the form builds and behaves the same as the matching retro transactions profile form. The behaviour must stay as it is: new lines default to All, and the transaction type field is editable and mandatory only when Table is chosen.

In enableDisable, the form sets allowEdit and mandatory on the TransTypeId field of MPTaxTransactionsProfileLines_ds. Both are driven by whether the line's TableAll equals TableAll.Table. In the lines data source's initValue, after base.initValue(), each new line gets TableAll set to TableAll.All. Both places name the enum as Dynamics.AX.Application.TableAll. The form itself sits in the Dynamics.AX.Application.Forms namespace.

The trouble is the reference path, not the logic. TableAll probably resolves to a kernel enum under Microsoft.Dynamics.Ax.Xpp, so the application-namespace path points at the wrong place. I'll write global::Microsoft.Dynamics.Ax.Xpp.TableAll explicitly. The global:: prefix matters here. Without it, a name inside Dynamics.AX.Application.Forms could still bind to something nearer in scope. The same swap is going into MPRetroTransactionsProfile at the same two spots, so both forms stay alike.

Only the qualifier changes. The Table and All members and the == comparisons stay as they are. So the form should still allow editing and require TransTypeId exactly when TableAll is Table, and new lines should still start as All.

Other references to TableAll in the project still need a look. The line table's field type and any other forms or classes might use the old path. A check should confirm the form compiles. It should also confirm that a new line defaults to All with TransTypeId read-only and optional. Switching that line to Table should make the field editable and mandatory.